When a manager taps Approve on an absence request and the network call fails, the approval screen just sits there. No message appears and the buttons may stay unusable. The manager should be told that the action failed and should be able to tap Approve or Deny again.

In the approval view, the code that sends the approve or deny action sits in a try block, and its catch is empty. When the server is unreachable the exception is swallowed. The validation label never gets text, and the buttons probably stay disabled from when the tap started. The user sees no error and cannot retry without leaving the page. The fix belongs in that catch. It should set validateLabel.Text to a new AbsenseApproval_Failed resource and call EnableButton(button1, button2, null, true) so both buttons work again. Using the resource string and the existing EnableButton helper keeps the view consistent with how the rest of it handles its buttons and labels, which a hand-rolled message or manual button toggling would not.

The test signs in as an approver, opens a request, takes the server down, and taps Approve. It then checks that the screen ends with the Approve and Deny buttons followed by "The action failed. Please try again." That means the resource value must have exactly that text, and the buttons must still be rendered as available after the failure.